The time-sync period handling on the register settings page still refers to schedule type names that the schedule enum no longer uses. It has to match the current schedule types, so that a weekly or monthly sync period is again stored in the configuration.

In two places the code switches on `schType` to fill `rgCfg.timeSyncPeriod`. Today the cases are `ScheduleSettings.SchType.Hour` and `halfHour`: for those it stores `(byte) schType`, and any other type goes to the default branch. The enum has been reworked. Other files now use `NcountThruDay` and `Always` where they used `schHour` and `schCommand`, so the old names here probably no longer resolve. The periods a time sync can take are now the weekly and monthly ones, `OneWeek` and `OneMonth`.

I could add aliases for the old names to the enum, but that keeps stale names alive, so I update both switches the same way instead. The cast stores the enum's numeric value directly. I still need to check that the values of `OneWeek` and `OneMonth` are what the device expects in `timeSyncPeriod`. The code that reads the period back into the UI also needs a look. A test should pin that `OneWeek` and `OneMonth` each put their byte value into `timeSyncPeriod`, and that any other type falls through to the default branch in both places.